In the predefined-operations form, a line the user adds to an operation does not get the operation's dates. The date pickers are bound to the Dates and DataMax columns, so a new line shows and saves without the dates chosen for the operation, both for a new operation and for one reloaded by its number. New lines should take the dates currently in the pickers. The help trigger character should also match the entry form, which now uses a space instead of an asterisk.

When the form starts a new operation, it fills DsMajorEdit.OpePredefi with an empty set (Operacio=-1) through an adapter and a command builder. netejaTot reloads an existing operation through OmplirDsGrid. Neither path gives the Dates and DataMax columns a value for rows the grid creates. DtFecha and DataMax are bound to those columns, so a freshly added row has nothing in them. The fix belongs at the table level: I give both columns a DefaultValue from the pickers. Then every new row carries the dates, whoever creates it. Filling them in a grid row-added handler would miss rows created any other way.

I am putting the assignment in a small helper and calling it in both places. It runs after the empty fill for a new operation, and at the top of netejaTot before the reload. I format the values as dd/MM/yyyy strings, which assumes the columns hold text in that form. I still need to check the column types in the dataset. One edge case: in netejaTot the defaults are taken before the loaded rows reset the pickers. If a user then changes a picker, the defaults stay stale unless the picker events also refresh them, so I need to check how those events behave. While I'm in the empty-operation query, I'm passing IdEmpresa as a parameter, as the entry form now does. The reload query still concatenates it.

charAjuda changes from "*" to " " so this form matches EntradaDades. A test should add a line to a new operation and to a reloaded one, and check that Dates and DataMax equal the pickers' values.